The test helpers and the example program build controls with object initializers and use one-line summary comments, which does not match the style of the rest of the project. I want them to set properties with plain assignments and to use multi-line summaries, with no change in behaviour, so the code reads consistently and is easier to step through.

Right now `ShownFrame` creates the `CCSequenceTagMainFrame` with an initializer that sets `Dock = DockStyle.Fill`, and the summary on `Drag` sits on one line. The example's `Main` does the same for the form, frame, `FlowLayoutPanel`, status `Label` and each per-device `CheckBox`. I'll turn each of these into a parameterless construction followed by one assignment per property, and expand the doc comment into the three-line summary form. A bonus is probably easier debugging, because a failing setter then points at its own line.

Behaviour has to stay exactly the same. An initializer assigns properties right after the constructor, in the order written. Separate statements placed directly after `new` do the same thing, as long as they come before `form.Controls.Add` and before the `CheckedChanged` handler is attached. Nothing reads the half-set object in between, so ordering is not a risk. No new test is needed. The existing drag and population tests should pass unchanged, which shows the rewrite is purely cosmetic. I still need to look through the other files for remaining initializers so the style ends up uniform.